When the list of images is rebuilt, for example after a data set changes, every image entry is thrown away and recreated. An analysis that is running on an image loses its visible status. Images that are still present should keep showing their analysis progress across the refresh.

The refresh code now disposes every VoImageViewModel in m_images, clears the collection, and then builds a new view model for each data image across the non-null m_dataSets, ordered by Created. That means an image whose analysis is under way gets a brand-new view model. The running work is probably still tied to the old, disposed one, so the UI stops showing its status. To fix this I first build the target list. For each data image in the same order, I reuse the existing view model whose DataImage matches, or else create a new one. Only the old view models missing from that list are disposed.

I keep the clear-and-re-add on the observable collection rather than diffing in place. This is simpler, and since the order comes from Created it can shift. The existing check on m_selectedImage stays after the rebuild and still works, because a reused selected image remains in the collection. Matching is by reference on DataImage. If the model objects are recreated rather than kept, nothing gets reused, so that is worth checking. A test should confirm that an image which survives a refresh keeps the same view model instance and is not disposed, while removed images are disposed.